In a started game the season ambiance plays, but nothing tells it how much of each biome is actually on screen. The world view built without a scene lacks the part that measures each biome's share of the screen, so the ambiance's screen occupation and panoramic values are never fed from what the camera sees. The default world view technique should compute those per-biome screen statistics the way the scene would, so the ambiances follow the view. The constructed view's description and the tests that count or name the patch renderers should reflect this.

Right now `CreateView` gives the Default technique seven patch renderers: terrain, region, cliff, vegetation, anomaly, cityscape and Fids. Its ancillaries are global positioning, visibility, entity mapping, culling and factory, path renderer, FX manager, the global ambience controller and the layer service. None of these measures how much of the screen each biome takes up. The audio side sets `ScreenOccupation` and `Panoramic` layer values on each layered ambiance from per-biome statistics. With nothing producing those statistics in the constructed view, the values never come from the view.

The fix is to build the view the way the scene holds it. That means adding `DefaultWorldViewStatisticsPatchRenderer` to the technique's patch renderers, so each patch contributes its biome coverage, and adding `DefaultWorldViewStatistics` to the ancillaries, which probably gathers those per-patch contributions into screen shares. Both are added through the existing lists, so they get created exactly like their neighbours. I could have the audio manager derive occupation itself from the world data. But that would duplicate work the view's own components are meant to do, and it would differ from how the scene is built. Wiring the components in keeps the constructed view and the scene the same.

I append the new patch renderer at the end of the list. Tests and code index patch renderers by position, for example `renderers[0]` for terrain and `renderers[5]` for cityscape, so putting it last keeps those indices valid. I put the statistics ancillary after the entity factory and before the path renderer, beside the other world-entity ancillaries. Whether ancillary order matters to its startup still needs a look. The summary comment on `CreateView` has to name the new renderer in plain words. I also need a look at how the audio manager handles a zero total occupation, because the shares it divides by can be zero when no biome is counted.

The world view tests that count renderers per patch go from seven to eight. The test that lists renderer type names gains the new type name at the end, while the cityscape check at index 5 stays as is. The audio test should check two things once the summer ambiance plays. Its `ScreenOccupation` should be 1, since as the busiest ambiance it scales to the maximum. Its `Panoramic` should lie between -1 and 1. Those checks show the statistics actually reach the ambiance.